The SakraCad import code no longer matches the PreCad shape library it builds on. It refers to attribute keys, text flags, alignment values, a basis name, arrow kinds and a gradient import under names that the library probably does not have, so the importer is not usable as it stands. Imported markers also come out half the size they should, because the stored radius is passed where PreCad expects a full size. Please bring the importer in line with the library so SakraCad drawings open again with correct text alignment, line and fill styles, arrows and marker sizes.

The importer turns SakraCad shapes into PreCad shapes. For multi-line text it sets the basis to top-left after SetTextStyle, then sets the horizontal alignment from the attribute flags. Line, fill and arrow styles go through small helpers that call SetAttribute with keys from AttributeIndex, and ConvertArrowStyle maps the SakraCad arrow ID to an ArrowType. Markers take their size straight from MarkStyle.Radius. Many of the names used here are probably not in the current library: ShapeBasis.TL, TextFlag.MiddleAlign, RightAlign and CenterAlign, TextAlign.Right, the AttributeIndex keys, and arrow kinds such as NonAssociativeArrow, ClosedArrow, Point, Tick and ClosedFilled. The export side of the same plugin already uses TextFlag.AlignCenter and AlignRight, which suggests the importer is the one out of step.

The fix is mostly renaming to the library's own vocabulary. The basis becomes ShapeBasis.TopLeft. The flag checks use AlignCenter and AlignRight, both in the multi-line text branch and in the helper that works out the horizontal basis index. Right alignment maps to TextAlign.Far. The gradient namespace import becomes a static import of the Gradient type, probably because it is a class with nested members, not a namespace; I still need to confirm that. In SetLineStyle the width, colour and line-type keys become ShapeAttribute.ATTR_LINE_STYLE_WIDTH_FLOAT, ATTR_LINE_STYLE_COLOR_INT and ATTR_LINE_STYLE_TYPE_STRING. The invisible-line value 4096 goes to ATTR_LINE_STYLE_FLAG_INT. Fill uses ATTR_FILL_STYLE, and arrows use ATTR_STARTARROW_STYLE and ATTR_ENDARROW_STYLE. The value types passed in stay the same: a float, an int colour, a string name, and the style objects.

I could add a compatibility layer mapping the old names onto the new ones. That would keep two vocabularies alive in one plugin, so I'd rather use the library names directly, as the export code does.

The arrow table needs real choices. IDs 0 and the default case become ArrowType.None, and keep their fixed size of 3.0. ID 1 becomes OpenArrow, 2 UnfilledArrow and 6 FilledArrow. ID 5, the tick, becomes Slash and keeps its fixed 0.75. ID 7 stays OpenArrow. IDs 3 and 4 were separate kinds, a point and a filled dot. I see no separate point kind to use, so both become FilledCircle. That merge loses a distinction, and a later export of an ID 3 arrow probably comes back as a filled circle. That is acceptable for now but should be noted.

The marker size is a real behaviour change. SakraCad stores a radius, but MarkerStyle.Size appears to be a full extent, so I multiply the radius by two. Some existing behaviour stays as it is. When both alignment flags are set, the AlignRight check still runs last, so the text ends up right-aligned. The invisible-line flag is still set after the colour and line type, so the shape keeps those values too. The export side changes alongside this: it anchors text at the top-left, only sets the vertical flag when the style is vertical, and widens the segment filter. Importer and exporter should now agree on where a text box is anchored.

Tests should cover the following. A multi-line text with the centre flag, with the right flag, and with both flags should import as Center, Far and Far. A marker with a known radius should get twice that as its size. A line with colour 0x2000000 should carry flag 4096 as well as its width and type. Each arrow ID from 0 to 7, plus an unknown ID, should give the listed ArrowType and size, including 0.75 for the tick and 3.0 for none. Fill style should also come through for a solid face colour.